Each test suite has its own copies of the same test helpers. One of these is a signal-listening probe. Another is a loop that steps frames in real time until work on other threads finishes. Some files define their own signal listener, and others repeat the same real-time wait loop word for word. These copies drift apart, and they make new tests harder to write. The ghost test in the pickup tests also waits on a model query rather than on the load-finished signal the model fires. I want one shared signal probe and one shared real-time wait available to every test, with the duplicates gone and behaviour kept the same.

In the pickup tests, signals are watched with RaceProbe.On(...), and the results are read through .Got. Partway down the file there is a private static Until. It calls Host.Step with a one-millisecond sleep until the condition holds or ten seconds of wall time pass, then asserts the condition. The ghost test uses it to wait for FlagBearerModel.HasLoadedData(Mountain.Tutorial). The server tests contain a near-identical Until and a private Catch/Listen pair that does the same job as the probe. So there are at least three implementations of two ideas.

I plan to move both into the shared test base file. There will be a public Probe MonoBehaviour with a Got list and a static On(Signal, name) factory. Until will become a protected static on GameTest, so every fixture inherits it. Then I can delete the local copies. I prefer a base-class method to a separate utility class because every suite already derives from GameTest and calls Host and Make unqualified. Making Until protected lets the existing calls like Until(() => ...) keep compiling without qualification. The probe gets a shared static Log recording name and value, with a racer shown by its id. That way tests that need ordering across several signals don't each build their own list.

For the ghost test, I'll subscribe a probe to FlagBearerModel.ON_LOAD_END before calling Load. Then I'll wait until loaded.Got.Count == 1 instead of polling HasLoadedData. That waits on the event the model actually emits and confirms it fires exactly once. The subscription has to come before Load, or a fast load could fire before anyone is listening. The probe must also be created after new FlagBearerModel(), so the signal exists by then; I should check where ON_LOAD_END is set up. The same ordering concern applies to the record and place probes inside the scene setup: they are created before the step-until-playing wait, and that doesn't change.

Everything else needed: every RaceProbe use in the pickup, services and finish tests becomes Probe. In the server tests, Listen becomes Probe.On(...).Got, and their Until, Catch and the threading using are deleted. ServerTests.Upload is called from elsewhere, so its visibility needs settling; internal is enough. RaceProbe itself should be removed wherever it lives, once nothing references it. Because Probe.Log is static, it probably needs clearing per test in the GameTest constructor, or entries will leak between tests. I need to check that.

For verification, the existing tests are the pins. The pickup magnet, doubler and death tests should read the same counts through Probe. The ghost record test should pass with the load signal arriving exactly once. The server upload and leaderboard tests should still pass through the shared Until, including its ten-second real-time bound on threaded work.